The CameraAndClickAndTeach sample no longer matches the current Marker SDK, so it needs updating. The scan head variable should be typed to the concrete generic scan head plugin type. The camera calibration should be given as the pixel size of the field rather than the world size of one pixel. Click-and-teach types must resolve. The other samples need the same scan-head update.

Right now the sample declares scanHead as BaseScanHead, and it calibrates the camera by setting PixelWidthWorld and PixelHeightWorld to 100 each, next to FieldWidthWorld 36000 and FieldHeightWorld 24000. The SDK now expects the scan head as OBNELIN.MarkerPlugin.Devices.ScanHead.GenericScanHead, and the same retyping goes into Executor, StandAlone, SimpleShapeFilling and QueryHardware. I write the fully qualified name rather than adding a using. That keeps these samples consistent with each other and probably avoids name clashes, which the other samples also handle with aliases for Polarity and Orientation. I also add the OBNELIN.Marker.ClickAndTeachPlugin namespace import, since the click-and-teach types come from there.

For the camera, I replace the per-pixel world size with the field size in pixels. A field of 36000 by 24000 at 100 world units per pixel works out to 360 by 240 pixels, so the calibration stays the same. The assignment of scanHead from the device list probably needs a check that it still returns or casts to the generic type. A quick run should confirm the overlay scale and the click-to-world mapping are unchanged.